The time-formatting routine in the quick global search dialog box works, but it is hard to read. It splits the input time and the format string into two arrays named _ItemArrayA and _ItemArrayB, and those names say nothing about what each one holds. That makes later edits easy to get wrong. The arrays need clear names, and the output must not change.

The method falls back to defaults when _Time or _TimeFormat is empty. It splits both strings on ':' and gives up with an empty string if the time has fewer than two parts or if the hours or minutes fail to parse. A third time part becomes the postfix. It then builds a string.Format pattern, taking the hours specifier from index 0 of the format parts and the minutes specifier from index 3. The only trouble is the names: _ItemArrayA holds the time pieces and _ItemArrayB holds the format pieces. Someone reading the format call has to trace back to work out which array supplies "_ItemArrayB[3]". I will rename them _TimeSplit and _FormatSplit.

I considered something bigger, such as parsing into a small struct or checking the length of the format array. That would change behaviour, though, and this is a rename only. So the length checks, the parse guards, the Length == 3 postfix rule and the format indices all stay exactly as they are. I am only realigning the spacing on the two Length check lines. Both arrays are locals, so nothing outside this method needs updating. A test should confirm that typical inputs such as "0:0", a three-part time with a postfix, and non-numeric hours give the same results before and after the rename.